An item's attention wiggle never stops. Once it starts it keeps rescheduling itself, so calling DoAnimate(false) cannot end it, and turning it back on can stack a second loop. A returned item also comes back with the wrong rotation when its parent is rotated. Animation should stop cleanly when switched off, and a reset item should match its starting pose.

Right now Animate reschedules itself through Invoke, so one call from start-up runs forever. DoAnimate only sets canAnimate and calls Animate again when the flag is true. Nothing cancels the pending Invoke. So DoAnimate(false) leaves the old loop running, and DoAnimate(true) on an item that is already wiggling adds a second loop. I'll call CancelInvoke("Animate") in DoAnimate before checking the flag. That one call stops the loop when the flag is off and makes sure only one loop exists when it is on. That seems better than having Animate check canAnimate on each tick, because a stale pending call would still fire once and stacking would still be possible. I should look at whether the scale is left at one when the loop is cancelled mid-wiggle, and whether a cancelled wiggle's last step needs to be undone.

Separately, the reset path restores rotation with transform.eulerAngles, which is world space. Position is restored locally under startParent, so rotation should use localEulerAngles too, at least if startRotation was recorded as a local value. I still need to confirm where startRotation is captured. The test should run an item with canAnimate true and assert its scale is off one after about two seconds. It should then call DoAnimate(false) and assert the scale settles back to one.